In NPCAgentTarget, the field that holds the agents currently using a target is named in the singular (_agent), yet it is a set that can hold up to AgentLimit agents. That misleads readers. The name should say it is a collection, with no change in behavior.

NPCAgentTarget keeps a HashSet<NPCAgent> named _agent. IsAvailable compares its Count against AgentLimit, IsAgentTarget checks Contains, AddAgent and RemoveAgent pass through to Add and Remove, and GetAgentCount returns Count. With AgentLimit allowing more than one holder, the singular name suggests a single reference. That clashes with the comments about "fewer agents than AgentLimit". Renaming the field to _agents fixes this at the source, which is better than adding an explanatory comment. Every use is inside the class, so the rename touches only these five methods. I am leaving the public method names and signatures alone so callers stay as they are.

Behavior is meant to be identical. The limit check stays strictly less-than, a limit of zero or less still means never available, and AddAgent still skips the availability check and returns false for duplicates. I am doing a matching small cleanup in IWPatient, where the Initialize parameter fod becomes pod to fit PatientObjectData. No new test is needed, but existing tests around availability and adding or removing agents should still pass as they are.